In the DATEV export window, the tool bar buttons are partly covered by the tab control that sits just below them. Users cannot see or click the lower part of the buttons. The tab control should begin below the whole tool bar, and the window should grow so the tabs keep their full size.

The DatevFormular places tcDatev at y 28, with a height of 520, and sets a client size of 760 by 548. The tab control is anchored on all sides and is not docked. Because of that, the base form's OnLoad probably no longer sends the tool bar to the back for this window. The change there only does that when some other control is docked. So the bar stays in front, where it was put. Under Mono the bar and its buttons are taller than 28 pixels, so the tab control's top edge lies over the lower part of the buttons.

I move tcDatev down to y 48 and make the client height 568. That keeps the 520-pixel tab height and the layout inside the tabs the same. Other windows get the same 20-pixel shift, so the choice is consistent. Those are the VAT forms; the payment forms move their fields by 40 pixels instead. The new test WerkzeugleisteVorDenFeldern should confirm two things for DatevFormular. First, the control at each button's middle and at its lower edge is the tool bar. Second, the point just inside the tab control's top corner belongs to the tab control.